Several UI tests that open a detail page from a list row pick the wrong thing to tap. They find the row by some text it contains and then take a fixed tappable that follows it. That only works when the row's layout places the detail button at exactly that offset, and it breaks or taps the wrong element when the row has a different number of tappables or when the text sits in another part of the row. The tests should open the detail view by tapping the row's own detail button reliably, whatever the row's layout.

Today the list-to-detail steps call TapAfter with a piece of row text and an index, usually 1 and sometimes 0 elsewhere. From the name and the way it is used, I read it as finding the text on the screen and tapping the tappable at that offset after it. Its body needs a check, but that is probably how it works. For list rows this is fragile. The detail button is the last #N on the row. The text I match on can be a status like "(Còn hạn )", a code like "HS-0008", or an address, and it can sit in the middle of the row or at its end. So "the second tappable after this text" may land on the detail button, or on another control in the same row, or spill over into the next row.

What the tests actually want is simpler: take the row that contains this text and tap its trailing button. Every list row on this phone screen is one line of text. So I can split phone.Screen on '\n', take the first line containing the text, and tap the last match of #\d+ on that line. The lookup then depends only on the row, not on how far along the row the text sits. I add a small helper, TapRowEnd(phone, text, page). It returns phone.WaitFor("[" + page + "]") in the same way the other helpers do, so the existing call sites only need their arguments changed.

I'm choosing this over tuning the TapAfter index per call. Per-call indexes would quietly break again whenever a row gains or loses an icon. TapMatch with a regex group is the other option, but it is built for tiles whose text appears twice, and writing a pattern for every row would be noisy. Anchoring to the line end says plainly what a detail button is.

There are edge cases to handle. If the text isn't on the screen, FirstOrDefault gives null. I assert on that and put the whole screen in the message, so a failure shows what was actually rendered instead of throwing a NullReferenceException. If the line exists but has no #N, Last() will throw. That is acceptable, because the row then has no detail button to tap. "First line" also matters when the text appears in more than one row. Each test already asserts the list contents just before, for example that HS-0006 is present and HS-0005 is not, so the first match should be the intended row. Texts like "Lĩnh vực: Đất đai" could in principle also appear in a header line above the rows, and that still needs a look against the rendered screen. The helper needs System.Linq and System.Text.RegularExpressions. They are probably already imported, since the other helpers seem to use regexes, but I should confirm.

I'm switching every list-row detail tap to the new helper: ChiDao, Iso, ThongKeIso, TinNong, VPTT, PhanAnhHS, DatDai and KhieuNaiToCao. I'm leaving the TapAfter calls that open lists from tiles or categories alone, since those have no trailing-button shape.

The tests themselves are the verification. Each one still has to reach the named DetailView, and the assertions on that page's content ("Trích yếu", "Lĩnh vực: Xây dựng", the process tab text and so on) confirm that the correct record opened. That is the real point, because tapping the wrong row would show different content. Crashes staying at 0 guards against tapping a control that errors.